In the Rescue Center, the Incident page of an imported rescue does not reliably save what the user enters under Mono on Linux. This hits numeric fields such as the patient's age and drop-down choices such as gender, incident location and bystander CPR. If a number is typed, the keys that follow can be dropped. A picked option can be lost because the value is pushed before the selection actually changes. I want typed text, typed numbers and picked options all written to the rescue file and read back unchanged. I also want a test that guards this behaviour.

The test file already imports the sample stick inline. The existing test builds a zip of Data/stick in a temp directory, calls AEDStore.Instance.ImportZipppedAEDRaw and asserts a single record. I need that same import for a new test, so I'll pull it into a static helper, ImportSampleStick(dir), that returns the record. The helper names the zip with a fresh Guid instead of "stick.zip", so callers can pass the shared temp path without colliding. The existing test keeps its own temp directory and just calls the helper.

The editor has two causes for lost input. First, StringValue on the nullable numeric control reads Value. Under Mono, reading Value while a number is being typed rewrites the text, and the keys typed next are lost. It should parse this.Text with Decimal.TryParse and fall back to Value only when the text is not a number. It still formats with the en-US number format, so "1.5" stays "1.5". Second, the editor pushes combo and numeric values on TextChanged and KeyDown. A key press arrives before its change, and setting SelectedItem programmatically may raise neither event. So I'll also hook SelectedIndexChanged on combos and ValueChanged on numerics to ExtendedDataValueChanged. Hooking only the new events and dropping KeyDown is tempting, but the existing comment says numeric and combo controls may not raise TextChanged on every key, so I keep both routes.

The new test drives TemplateDataEditorControl the way a user would. I host it in a shown Form so the controls are created, then set Rescue to the single rescue of the imported record. To find fields I walk the control tree recursively with a small All helper, and match controls whose Tag is a TemplateControlExtension with the given FieldDefinition.Key. That avoids depending on generated control names. The test sets text on PatientName, sets Value 54 on the PatientAge NumericUpDown, and sets SelectedItem on three ComboBoxes: "Female", "Public Place" and "Yes". It then asserts that Save() returns true.

After closing the form, the test must reload from disk. It uses rec.LoadAllAedData() again, not the in-memory rescue, so it proves the values reached the rescue file. It then compares ExtendedData.Get(key).Value for the five keys in one array comparison. Age should come back as "54", with no decimal separator, in en-US format. This assumes the template defines those keys with those option strings, which I should confirm against the sample data.

One edge case is that the import goes into the shared temp path and leaves the zip behind. That is harmless, but I should check whether the store's per-serial folder collides with the other test importing the same stick. Separately, the drive-selection change that lists Fixed drives and the prepare-flash test are related Mono fixes in other files, and do not affect this one.